Assignments of plain values to nullable properties in this model wrap each value in an explicit nullable constructor, such as new int?(...). This is noisy and reads differently from ordinary C#. The code should use plain assignments throughout, matching the related view-model and Injector code, with no change in behaviour.

When the transducer status is applied, the code assigns PulseCount and ResponseTime to injector.FlowPulseCount and injector.ResponseTime, and when a test status response is handled, CurrentPulseCount is set from testStatusResponse.CurrentPulseCount. Each of these values goes through new int?(...) first. C# already converts int to int? implicitly, so the wrapper adds nothing and the same value results. I am dropping it so these lines read like the plain assignments of PulsePower and Resistance next to them. The same cleanup happens alongside in the Injector flow-rate setter and in the view model.

The only risk is that the source type is something other than int. The plain assignment still compiles if it is int or already int?, and a narrowing type would fail to compile, so the compiler catches any mismatch. I am not touching the statusDelta arithmetic in this pass, but the uint wrap on a smaller reported count deserves its own look. A test should check that after a status update FlowPulseCount, ResponseTime and CurrentPulseCount have values equal to the reported numbers, including zero.